Opening the buy-resources popup more than once before a purchase goes through stacks handlers on the static purchase-success event. One purchase then fires several upgrade, build, research, treat or unlock requests. A destroyed building panel can also stay subscribed. In the upgrade view the condition box can stay hidden after the max-level state. Each purchase should trigger exactly one action.

BuyResourceBoxView.BuyResouceSuccessAction is a static event. In the building upgrade view, OnUpgradeClick subscribes to it right before opening the BuyResourcesView popup. The comment says the handler removes itself, but that only happens once a purchase succeeds. If the player closes the popup and clicks upgrade again, a second copy is added, and the next purchase runs OnUpgradeClick twice. The view also never unsubscribes when it is destroyed. The static event then keeps a reference to a dead MonoBehaviour, and a later purchase could call into it. The same subscribe-then-open pattern exists in the inner-city build and unlock views, the hospital, science, world and trap views. I'll fix all of them.

The simplest fix is to unsubscribe just before each subscribe. Removing a delegate that isn't attached does nothing, so this is idempotent. It avoids adding a per-view flag that could fall out of sync. In the upgrade view I also unsubscribe in OnDestroy. Separately, the level refresh hides MaxLevelText, but ConditionBox probably stays hidden after a view showed a max-level building, so I set it active there. A test should open the popup twice, cancel once, complete a purchase, and check that exactly one request goes out.